The settings page offers English as its only language, so anyone who wants the program's own texts in German has no way to get them. German should appear in the language list under its own name. Saving it in settings should switch everything at once, meaning the window's menu and the open pages, with no restart. The choice should be stored in the vault's settings. Switching back to English should work just as well from the German page. Any text that has no German translation should stay in English rather than break.

Right now Locale lists a single Language, English. T only fills the named placeholders into the English key, and ListedName returns the name unchanged, so there is nothing to switch to. Use already sets Current and raises Changed. That is probably what the window and pages listen to for redrawing, but with only English it never changes any text. The gap is a translation table, not the plumbing.

I'm adding German ("de") to Languages and keeping one dictionary per language as an embedded JSON resource beside Locale, mapping English text to its translation. Use loads the table for the current language, and T looks the text up there before filling placeholders. A missing entry falls back to English, and English itself has no resource, so it gets an empty table. Keeping English as the key means no caller of T has to change. ListedName looks the language's own name up in that language's table, which is why the combo shows "Deutsch" while the stored setting stays "German". The resource name is built as "eldeDor.App." plus the code plus ".json", so I still need to check that the project embeds de.json under exactly that name.

The window test should pin down the whole path. It picks "Deutsch" and clicks "Save", then expects the page title to contain "Einstellungen" and the settings row in the window menu to read "Einstellungen". It also checks that the vault stores "German". Then it goes back with "English" and "Speichern". The menu is private, so the test reaches it by reflection and retries until it opens, because a menu closed a moment ago doesn't reopen at once. A finally block restores English in the vault and in Locale so other tests are unaffected.